Drop the FHidden type-library flag from the two .NET-only SendPercentDone and ReadPercentDone event handler delegates in CHILKATMAILLib. They are already kept out of COM, so the hidden marking adds nothing and only makes their declarations confusing. The summary comment should stay accurate once the flag is gone.

The two delegates, _IChilkatMailManEvents_SendPercentDoneEventHandler and _IChilkatMailManEvents_ReadPercentDoneEventHandler, carry both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). FHidden only means something for types that land in a type library. ComVisible(false) already keeps these delegates out of it, so the extra flag does no work. The doc comment even leads with "Hidden", which says more than the code really does. I want to remove the TypeLibType attribute from both delegates and change the comment to say they are simply not COM visible. ComVisible(false) stays, because that is what keeps COM clients from seeing them. The signatures stay the same, including the In-marked int pctDone, so .NET callers that hook these events are unaffected.

Other files probably carry the same pattern on similar event delegates. Those still need a look so everything stays consistent. A test should check by reflection that both delegates still have ComVisible(false), no longer have TypeLibTypeAttribute, and keep their single int parameter.